The plug-in sources builder can only register directories and registry keys for the builder's own plug-in type, and it takes a concrete logger. Callers need to point a folder or a registry key at plug-ins of a more specific type that implements that type. If they pass no type, the builder's own type should apply. The builder should also accept any logger implementation, so the console and its tests can supply their own.

Today PluginSourcesBuilder<T> stores a concrete Log and its existing AddDirectory always builds DirectoryPluginsData with typeof(T). Both data classes already take a type argument, so the restriction lives only in the builder's API. I am adding overloads. AddDirectory takes a directory, wildcards and an externalInterfaceType. AddRegistry takes a RegistryKey and an externalInterfaceType. Each falls back to typeof(T) when the type is null. I prefer this to making the builder generic over a second type parameter, because the type is only known at runtime from configuration, and a Type argument keeps the fluent chaining intact.

The directory overload ignores a null directory, like the existing one. The registry overload adds the key unchanged; the registry source later checks the key's validity and whether the plug-in type is assignable. Changing the constructor to take ILog means every caller passing a Log has to be checked. Log probably implements ILog, but that still needs a look.

A test should pin down three things. A null type records typeof(T). An explicit type is carried into the data object. A null directory is skipped and the chaining still returns the same builder.